When a table's schema has only key columns plus the warehouse timestamp columns, or every other column is excluded from the timestamp check, the generated merge SQL has an empty data-change condition and fails. Such tables should merge normally instead of producing invalid SQL.

Right now dataChangedCheck is built by taking schema.Columns, removing keyColumns, dropping the warehouse created/modified time columns, source timestamp columns and anything in columnsToExcludeFromTimestamp, and then joining per-column "[Target].x = [Existing].x" comparisons with " AND ". If that filtered list is empty, the join gives an empty string. That string is probably spliced into a larger condition, for example next to createdTimeMerge, so an empty fragment leaves a dangling AND or an empty predicate and the statement won't parse.

I'll keep the rest of the generation the same and only guard the empty case: when dataColumns has no entries, use the always-true "1 = 1". With no data columns, there is no data that can differ, so a true check is the right meaning. Patching it here is simpler than adding conditional checks at every place the fragment is used. I still need to check how those callers combine it. A test should generate SQL for a schema with only keys and timestamp columns and confirm it contains "1 = 1" and has no empty AND clause. Another test should confirm that the normal multi-column output is unchanged.